The value-decoding code that applies range scaling to Modbus data is cluttered with explicit casts to double on every call to RangeConvert. Each data-type branch (boolean, byte, sbyte, short, ushort, long, float, in both decoding paths) wraps the type's min and max in such a cast, and some use the odd form `1, (double)0`. These casts add nothing and make the repeated branches harder to scan and review. The calls should read plainly, with no cast that changes nothing. The decoded and scaled values must stay exactly as they are today.

Two decoding routines in this Modbus driver share the same pattern. For each supported data type, the code decodes the raw data into `value`, either by indexing `rawData[0]` or through `BinaryConverter.DecodeFromUshort` or `DecodeFromBits`. When `modbusDataEntity.RangeEnabled` is set, it then passes the value to `RangeConvert` along with the type's maximum and minimum, and casts the result to float. Every one of those maximum and minimum arguments, apart from the bare `1`, carries an explicit `(double)` cast. The boolean-like branches pass `1, (double)0`, which casts one literal and not the other.

The call sites already mix a bare `1` with a cast `0`, and that compiles. So the parameters of `RangeConvert` are probably typed as double, and the explicit casts are redundant. C# has implicit widening conversions from int, byte, sbyte, short, ushort, long and float to double. Those are exactly the conversions the casts perform now. Dropping the casts should give the same arguments at runtime and the same results. The uneven `1, (double)0` form hints that the casts were never deliberate and only make the code noisier.

I want to remove the casts rather than do something broader. Folding all these branches into one generic helper, or changing `RangeConvert` to take typed bounds, would touch behaviour and signatures. That is far more than the readability problem calls for. Removing the casts changes only how the calls read. It keeps each branch's shape, so the two parallel routines stay easy to compare, and the `(float)` cast on the result stays because the assignment needs it.

The main risk is overload resolution. Before I rely on the implicit conversions, I still need to confirm that `RangeConvert` has a single signature taking double bounds. If an overload takes, for example, long or float bounds, then removing the cast would quietly send the long or float branch to a different method. I also need to check that no generic type parameter is inferred from these arguments. The long branch deserves a specific note. Converting `long.MaxValue` to double loses precision whether the conversion is explicit or implicit, so that imprecision stays exactly as it is. The float branch converts `float.MaxValue` and `float.MinValue` to double exactly, as before. For the small integer types the conversions are exact either way.

No other file needs to change, and `RangeConvert` itself stays as is. I will apply the same edit in both routines, the one around the `rawData[0]` and `DecodeFromUshort` branches and the one built on `DecodeFromBits`, so they stay consistent. I will not touch branches that have no cast, or any branch whose cast is not one of these redundant widenings.

A test should check that behaviour has not changed. For each data type, it should decode a known raw value with `RangeEnabled` set and assert that the scaled result is the same as before. It should use values at the type's minimum and maximum and one in between. It should include the boolean case with its 1 and 0 bounds, the sbyte and short cases with negative minimums, and the long and float cases, where the wide bounds make the arithmetic most sensitive. If the project has no such tests, a small table-driven one over both decoding paths would cover it and guard later cleanups too.